When an email audit entry is read back, it should say which user the mail went to by username, not only by user id. Today the saved audit's recipient username is probably empty or unusable, so anyone checking the email history cannot tell who received a message without looking up the id. A saved email audit should carry the plain, readable username of the user named in MailToUserId. That username must match the account's own.

The email-sending test today builds an EmailAudit with two To addresses and MailToUserId set to `user.UserId`. It then reads the audit back through LookupManagement.EmailAuditGet. Besides SendEmail returning true, it only checks MailTo and that exactly one 'User' row lands in EmailAuditLog. Nothing checks MailToUserName. Whether `user` here is a real, indexed account is unclear, so a name lookup against it proves little. The fix for the name itself belongs in how the audit is read. I still need to check whether the read joins to the user data and whether the username is stored encrypted and needs decrypting before it comes back. The other fixes in this batch, acknowledged-by names and ANA names, all return plain user fields, so the same approach is probably right here.

For the test I want a genuine recipient made through UserCreate, so it also sits in the user index. The activity tests already have a NewUser(tag, Role) helper that does this. I'll make it internal rather than copy it, and create a recipient with Role.HCP. That needs the Enumeration namespace imported. The test should then pin down that saved.MailToUserName equals recipient.Username exactly, which catches both a missing join and an encrypted value leaking through. The existing MailTo checks and the single audit-log row stay as they are.